The metal panel page tests currently depend on whatever language list and panel button modes earlier tests or the machine happen to leave loaded. The pages put those lists into their rows, so the results can vary with test order or environment. Each test should start from the shipped language list and an empty button-mode cache in its own throwaway database, then clean up afterwards.

The test class has no constructor and no cleanup. Whatever `DataModule.myLocalDataConn`, `DataModule.strDataBasePath`, `ControlCommonCscont.LanguageID` and `CsConst.myPanelButtonMode` hold is left over from earlier tests. The metal panel pages and the panel button list fill their rows from the language list and the button modes. So a test that edits a floor heating range or a button can pass or fail depending on what ran before it. I set a fresh state in the constructor: close and null any open local connection, point the database path at a database file in a unique folder under the temp directory, set `LanguageID` to 0, reload the language list with `LoadControlsText.LoadLanguageListFormDatabase`, and clear the button-mode cache.

`Dispose` does the reverse. It closes and nulls the connection, clears the button modes, and deletes the temp folder, ignoring an `IOException` if a file handle lingers. These are static globals, so the class joins the "LocalDatabase" collection. That keeps it from running in parallel with other tests that swap the database path. I still need to check that this collection name matches the one the other database tests use, and that loading from a new, empty path really produces the shipped list. The existing facts should pass unchanged on this known baseline.